Several test classes each hand-write the same database update that points the email settings row at the local SMTP capture listener and turns sending on. The copies have started to drift: one also sets a notification mailbox, and another uses a different sender address. Tests that need mail delivery should configure it in one shared, consistent way, so that future changes to the email settings only have to be made once.

In the password reset tests there is a private helper, UseSmtpAsync, that takes a port. It runs ExecuteUpdateAsync on EmailSettings to enable sending with host 127.0.0.1, that port, a fixed sender, username and secret, and EncryptionMode "None". SensorRuleTests carries an inline copy of the same update in InitializeAsync. RoleBoardTests repeats it and also sets NotificationEmail. BugReportTests does the same job differently: it loads the entity, assigns the fields, and sends from a different sender address. The duplication exists because no shared place owns this setup. SmtpSink is the natural owner, since it already knows its own Port and every caller passes sink.Port in.

So I am giving SmtpSink an async method that takes the AppFactory and an optional notification email. That covers the RoleBoard case without needing a second helper. The method always writes NotificationEmail, which means callers that omit it get null instead of whatever was there before. Because the factory is shared through a class fixture, that reset is probably a benefit, but it still needs a look. In BugReportTests, moving to ExecuteUpdateAsync changes the sender to ahap@example.test. That test's later SaveChangesAsync only covers bug report settings now. I need to check that none of its assertions depend on the old sender. SmtpSink also needs the EF Core using. The existing mail-content assertions stay the same and cover the shared setup.